The lobby network HUD code spells out type names in full, such as TMPro.TextMeshPro and UnityEngine.SpriteRenderer, even though the same file already uses other TMPro and UnityEngine types by their short names, like FontStyles, Sprite and GameObject. It also has trailing whitespace in the Seat declarations. The style is inconsistent, the lines are harder to scan, and small edits pick up whitespace noise in review. I want this file tidied to match the rest of the project, which is getting the same cleanup. Nothing should change at runtime.

Today the Seat class declares its label as TMPro.TextMeshPro and its plate as Transform. Both lines end with stray trailing spaces. Rule takes a UnityEngine.SpriteRenderer plate, and Attach takes a TMPro.TextMeshPro template. Attach also rewraps the instantiated clone with new TMPro.TextMeshPro(clone.Pointer), and the plate object gets an AddComponent<UnityEngine.SpriteRenderer>(). Right next to those lines the file already names FontStyles, Vector2, Vector3, Sprite, Texture2D, SpriteMeshType and GameObject without a prefix. So both namespaces must already be imported, and the prefixes are just noise. No ambiguity makes them necessary.

The fix is to drop the TMPro. and UnityEngine. prefixes on TextMeshPro and SpriteRenderer wherever they appear, and to strip the trailing whitespace from the two Seat field lines. One qualification has to stay: UnityEngine.Object.Instantiate and the (UnityEngine.Object) cast. Shortening those to Object would probably clash with System.Object once System is imported, so I leave them alone. Adding a using alias for Object would be a separate decision, and it isn't worth making in a tidy-up. I'm not adding any using directives to this file, because the unprefixed names it already uses show they are in place. I should still build to confirm that neither short name is ambiguous here.

The rest of the project is getting the same treatment so the style stays uniform. The name-markup code imports System.Text and uses StringBuilder directly. The network hooks import System.Threading and call Interlocked.Read and Interlocked.Add unqualified. The version parser and matrix code use Array.Empty without the System prefix. A misindented notes block in the network service is brought back to its surrounding level. The lobby inventory's detour through a nullable long, which was then cast back to ulong, becomes a direct ulong expression. That last one changes an expression rather than just a name, so I need to check it keeps its meaning. Not being in the lobby, or a missing lobby, Identifier or ID, must all still produce 0. The comment that follows already relies on that.

Renaming a type reference doesn't change which type it binds to when only one candidate is in scope. So the generated code should be identical, including the IL2CPP rewrap from the native pointer in Attach and the sorting-order arithmetic in Rule. The risk is a silent rebinding, for example a second SpriteRenderer or TextMeshPro type reachable through another using. The compiler would flag that as an ambiguity, so a clean build is the main check.

There is no behaviour to pin with a new test. The useful check is that the project compiles and any existing tests still pass. For the lobby inventory expression, a small case on lobbyValue is worth having: it should be 0 outside a lobby, 0 when the identifier is null, and equal to the ID otherwise. That guards the one spot where the cleanup touches logic.